The pipe client takes only one read of up to 2048 bytes from the server, so longer replies come back truncated. If the server disconnects without replying, the client keeps waiting. Callers need the full reply, and need a dropped connection to end the wait.

Right now the client writes its request and flushes. It then polls pipeClient.Read into a 2048-byte buffer, sleeping 100 ms each time the read returns 0. It keeps whatever that single read delivered. Anything past 2048 bytes stays in the pipe and is lost, and the polling loop only exits on a non-zero read, so a server that goes away leaves the client spinning. I am adding a pipeClient.IsConnected check to the wait loop so a broken pipe falls through with _readLength at 0. The existing "nothing read" branch then handles it.

For long replies, I am relying on IsMessageComplete. I keep reading, growing _readBuff by 2048 with Array.Resize and appending at offset _readLength. Because the buffer grows by at least as much as each read can add, the offset plus 2048 always fits. I prefer this over fixed big buffers or reading until 0, since message mode tells me exactly where the reply ends. I still need to confirm the pipe is opened in message read mode, because IsMessageComplete depends on that. I should also check what happens if a read returns 0 partway through a message. The code after this, which trims the last UTF-16 unit, works from _readLength, so it probably needs no change.

A test should send a reply larger than 2048 bytes and check it arrives whole. A second test should check that a server disconnecting without replying no longer hangs the client.